When the API returns an error status, the HTTP response object is never disposed. Its content is read and a server error is thrown, but the response and its connection stay open. Failed requests should release their response promptly, the same way callers release successful ones.

Right now the method sends the request through _httpClient.SendAsync and keeps the response undisposed on purpose, because on success its stream is handed to the caller, who owns it. On the error branch, though, the method reads the body with ReadAsStringAsync and passes it to ThrowServerErrorException, which throws. Nobody else ever sees that response, so nothing disposes it. Repeated failures can then hold connections or buffers until finalization.

The fix I want is to wrap only the error branch in a using block on response, so the throw goes through Dispose. I won't wrap the whole call, because that would break the success path where the caller gets the live stream. I'll also update the comment to describe both paths. A test should pin down two things: an error status still raises the server error exception with the body text and leaves the response disposed, and a success response stays readable by the caller.